The service-host test for the auto deleter claims to save log auto delete "as the setup's maintenance page saves it", but it uses a 30-day retention that probably is not among the periods that page offers. The scenario should use a period the Maintenance "Auto delete" page can actually store, with the old and new log rows still sitting exactly on either side of the deletion boundary.

Today the test turns LogAutoDelFlag on, sets LogSaveDays to 30 through SettingSystemSetting.UpdateAutoDeleteInfo, and inserts two LOG_STATUS 4 rows into T_TLOG_INFO in asloginfo.db. The 'old' row is at the last second of the day 29 days back and the 'new' row at the start of the day 28 days back. A LOG_STATUS 3 row from 400 days back must survive. The comment says that a log goes once its date plus one day less than the setting has come, counted in whole days. A separate setup test now opens MiddleItemMaintenanceDelete and checks that cboSavingTermOpeLog shows the template's period and that Set keeps it. That makes me want this test's period to be one the combo really carries too, and I will check that 31 is in its list rather than assume it.

I am moving the setting to 31 and shifting both rows back by one day. The 'old' row goes to 30 days back at 23:59:59, which must be deleted, and the 'new' row to the start of 29 days back, which must stay. This keeps the same whole-day boundary with one second of margin on the early side. The comment moves with it to 31 days and "plus 30 days". The 'system' row and the assertions that follow do not change. The test should still pin down that only the 'old' operation log is gone after the first run, that 'new' remains, and that non-operation logs are untouched.